Two flows in the solo game go wrong when the scene is built from code. Opening a province's headquarters shows no character cards, even though the player's leader and his men are there. Clicking the hub's CharacterPoolBtn also moves the tutorial on, because the tutorial has its own button of that name and both end up as one object.

Wanted: fields that hold prefabs get a usable template, carrying the components and tag the code expects on its copies. A button name that several scripts wire separately gives each script its own button. The action prefabs outside ActionsManager show their dialogue. The chat's active channel starts empty.

Right now a GameObject field becomes a prefab placeholder only in a few cases. It can appear in the hand-written `carrying` table, be named after an ActionsManager action, sit in `otherActions`, or be one of the `pressed` buttons. Any other GameObject field falls through. It is either resolved through `Reads` to the scene's only instance of a game component, or matched by name, or given a blank placeholder. So a field the code treats as a template gets no components and no tag. When the code copies it, fills the copies with `GetComponent<T>()` and later finds them with `FindGameObjectsWithTag`, nothing works. That is probably why the province HQ comes up empty. Buttons are also matched purely by field name. CharacterPoolBtn on the hub and the tutorial's CharacterPoolBtn therefore become one Button, and both listeners fire on one click.

The IL scan in `ReadComponents` already walks every method for `GetComponent` calls. That makes it the right place to learn which fields are prefabs, more reliable than growing the `carrying` table by hand. The rule is this: a field is a prefab if it is the first GameObject field loaded in a statement that ends in an `Instantiate` call taking a GameObject. To find statement boundaries I reset `first` at stloc, stfld, pop, branches and returns. A statement's result then follows into any local it is stored in, and passes through castclass. A later ldloc of that local counts as the prefab field itself, so `GetComponent` on the copy is recorded under the prefab's key. I widen the match from `GetComponent` to any generic method whose name starts with it, so GetComponentInChildren and similar calls count too. For tags, every `FindGameObjectsWithTag` with a preceding ldstr marks its string on every prefab made in the same method. That pairing is coarse. A method that makes two kinds of prefab and looks up one tag would tag both, and I accept that for now.

The same scan records `get_onClick` on a Button field, keyed by the bare field name, with the set of classes that do it. In `Value`, a Button is no longer resolved by name when more than one class wires a button under that name. Each owner then gets its own placeholder. I key by name and not by owner and field, because the clash is exactly a name clash.

Ordering matters. `instantiated`, `tags` and `wired` are filled as a side effect of the lazy `Reads`. But `Value` checks `instantiated` before it ever touches `Reads`. So `FillScene` has to force `Reads` at the start. `Prefab` gains a key parameter, which defaults to "". It looks up the tag and applies it after the PrefabsToClean rule, so a tag the code actually searches for takes priority. The new instantiated branch drops Transform types from the read set, because the placeholder already has a RectTransform. Two smaller fixes go with this. The `otherActions` prefabs get their own name as the dialogue key instead of "". ChatManager's `CanalActif` joins `State`, so it starts empty.

Outside this file, Scenes has to supply what the HQ needs: twenty CharacterInProvince cards per side on DistrictHQManager. ProvincePanelManager's and OperationPanelManager's ListeTroupes also need to point at the shared army container. The header comment should describe the new prefab and button rules.

Tests should play the solo Shanxi start. One opens the province HQ and checks that a fourth player card (CharJoueur4) appears, for Yan Xishan and his three men. The other clicks CharacterPoolBtn and checks that the pool text appears while the tutorial's MainGamingLoop title does not.